The XData application names that tie duct and flow labels to the duct they annotate are typed out as raw strings ("2DUCT_DUCT_LABEL", "2DUCT_FLOW_LABEL" and their component equivalents) in many places across the duct code. A single typo in any one copy would quietly stop a label from following its duct when ducts are split into sections or merged back, and nothing would flag it. These names should be defined once and referenced everywhere. Drawings already saved with these names must keep working, so label behaviour must not change. A few unclear local variable names in the section code should also be made more descriptive.

In the duct section code, label bookkeeping happens in three places. First, while collecting labels, each TEXT or MTEXT entity is grouped by the duct handle read from its XData, with the duct-label app name tried before the flow-label app name. Second, after a split, each attached label is re-attached to the created section whose midpoint is closest to the original duct's midpoint. Third, after a merge, labels that point at erased members are re-bound to the surviving head through the `owners` map. In all three places the app names are written as string literals. The same literals appear in the route-label code, the combined flow label writer and, for component labels, the side-attachment updater.

The fix is to stop repeating the strings. The duct-label name is owned by `AnnotationLabelRegistry`, since it is the class that reads and attaches these handles. The flow-label name belongs with the flow annotation code. So I'll refer to `AnnotationLabelRegistry.DuctAppName` and `FlowAnnotationService.DuctAppName`, and use the matching `ComponentAppName` constants for component labels. I'm not putting all four names in one shared class because the writer files already separate duct annotations from flow annotations, and each name should live with the code that registers it. Layer names like "2DUCT_TEXT" and "2DUCT_COMPONENT_TEXT" get the same treatment in the writer.

The key constraint is that the constant values must match the existing literals exactly. These names are written into XData and registered as RegApps in saved drawings. If a value changed even slightly, existing labels would stop resolving and would be treated as unattached. I need to check that each constant's value is identical to the string it replaces, including the ones used by `EnsureRegApp`.

Lookup order must stay as it is. In the section code, grouping tries the duct name before the flow name. In the route-label code, the flow name is tried first. A label can carry both app names, so swapping the order could change which handle wins when the two differ. I'll keep each call site's existing order and only swap literals for constants. The rebind loops iterate over both names and attach only the names the label already carries, and that stays unchanged.

While I'm here I'll rename some locals that read poorly. `anchor` becomes `nearestSectionId`, because it is an ObjectId and not a point, and "anchor" already means a placement point elsewhere in this code. `run` becomes `runLength`, because it is the drawing-unit distance from the head's start to the tail's end. It is then converted to millimetres for the dimensions and compared against the minimum remainder threshold. That comparison stays exactly `runLength < MillimetersToDrawing(MinimumRemainderMillimeters) - tolerance`. Related small cleanups in the side-attachment updater, such as inlining redundant aliases and renaming `newData`, should not change any values either.

Tests should check behaviour and not just compile. Splitting a duct that carries a duct label, a flow label, or both should leave each label bound to the nearest new section under the same app names it started with. Merging a chain should move labels from erased members onto the surviving head. Route-label deduplication should still detect a wrong owner and rebind it. One test should also check that each constant equals the legacy string, so that a future edit cannot silently break labels in drawings that were saved earlier.